Merging a duplicate record into a surviving one goes wrong in three places. An ID containing an apostrophe, such as O'B, breaks the generated per-column UPDATE statements, so those references are not moved. The SOLICITOR_ID reassignment on Trans runs on every merge, even when no transactions come from the 'FR' source system, although it is meant only for that case. And a survivor whose CO_ID named the duplicate ends up pointing at itself rather than being blanked. Merges should move apostrophe IDs correctly, run the solicitor update only when 'FR' rows exist, and leave no self-referencing CO_ID.

The dynamic column sweep builds a T-SQL batch. The C# side doubles quotes once when it substitutes {MERGE} and {DUP}, so @mergeToID and @dupID hold the real value, O'B. The inner SET @sql then wraps those variables in triple quotes. Those only add the surrounding quote characters. They do not double the apostrophe inside the value, so the string given to EXEC reads col='O'B', which does not parse. The existing comment claims the opposite. The fix is to double the quotes at the point where the value enters the inner literal, by wrapping both variables in REPLACE(x,'''',''''''). The C# doubling stays as it is, because that layer serves the outer literal, and the comment needs rewriting to describe both layers.

The solicitor check tests Rows.Count > 0 on a COUNT(*) query. That query always returns exactly one row, so the test is always true. I will read the count value instead, using Convert.ToInt32 on Rows[0][0]. Indexing row 0 is fine here because COUNT(*) with no GROUP BY always returns a row. I use Convert rather than a direct cast so that I do not have to rely on the exact boxed type the helper returns.

For CO_ID, the earlier transfer step already rewrites every CO_ID equal to the duplicate into the survivor's ID. That includes the survivor's own row. By the time the blanking statement runs, CO_ID = duplicate therefore no longer matches, and the survivor is left with CO_ID equal to its own ID. I could try to exclude the survivor's row from the transfer, but that step is the generic sweep and it should stay generic. Widening the blanking condition to CO_ID IN (survivor, duplicate) covers both orderings. It also blanks a survivor that already named itself before the merge. A record pointing at itself as its company is probably meaningless anyway, but that is worth a quick check.

Tests should cover three things. A merge with an apostrophe in an ID must move references in a table that is reached only through the dynamic sweep. With no 'FR' transactions, SOLICITOR_ID values must stay untouched, and with 'FR' rows present they must move. A survivor whose CO_ID named the duplicate must end with a single-space CO_ID, not its own ID.